On Linux under Mono, clicking web links does nothing: chat links, the update banner and the "Go to Web Portal" button all fail silently. No browser opens. These links should open the default browser on Linux as they already do on Windows.

Right now each place that opens a URL calls Process.Start with a ProcessStartInfo set to UseShellExecute = true. That covers the chat link handler, the profile URL handler, the update panel and label, and the web portal dialog button. On Windows the shell hands the URL to the browser. Mono 6.6 and later is different: it finds xdg-open for shell execution but never runs it (mono/mono#19836). The chat and profile link handlers wrap the call in a catch that swallows exceptions, so the failure is silent. I will put a single helper on Program, OpenLink. When Environment.OSVersion.Platform reports Unix, it starts xdg-open by name with UseShellExecute false. Otherwise it keeps the shell-execute path. One helper is better than patching five call sites separately.

The URL goes to xdg-open wrapped in double quotes so the argument string is parsed as one argument. Callers already restrict chat and profile links to http and https and pass AbsoluteUri. Every call site then moves to Program.OpenLink. A test should check that on Unix the start info names xdg-open with the quoted URL and shell execution off, and that on Windows it still uses the URL with shell execution on.